When the version differs, the step that clears and extracts the refrigerant circuit diagram files downcasts its extractor to a concrete zip extractor. That ties this code to one implementation and fails if another extractor is supplied. It should work with any extractor.

When versionDiff is nonzero, the code extracts the monitor table. It then casts refCircuitFilesExtractor to ZipFileExtractor twice, once to call ClearDestinationDirectory and once to call Extract. monitorTableExtractor.Extract() is called with no cast, so Extract is probably already on the declared type. The cast is needed because ClearDestinationDirectory is only on the concrete class. That means any other extractor assigned to the field would throw an InvalidCastException at run time. It also stops substituting a fake in tests.

I want to call both methods directly on the field. For that, ClearDestinationDirectory has to move up to the field's declared type, probably the extractor interface or base. Every implementer then has to provide it, or a base class supplies a default. The field's declared type still needs checking. A test should pin down that a non-zip extractor gets cleared and then extracted, in that order, when the version differs.